Each page test class (I/O port, device, event, exclusive) keeps its own copy of the small control-reading helpers and its own copy of the "All button ticks every enabled box, then clears them" check. The copies have already drifted: some handle only radio buttons, and some filter out duplicate box names. Pages should share a single, consistent version of this logic.

Right now the I/O port test class defines private Text, Index and Checked helpers. Its Checked casts straight to RadioButton, while the Device and Event classes check for CheckBox first. The Exclusive class has no Checked at all. Every class also repeats the same block. It clicks btAll, asserts each box is checked or disabled, clicks again, and asserts each box is cleared. The device, event and exclusive pages also rebuild their box list from the group boxes of their tab control, and only the exclusive page drops names that do not resolve to exactly one control. I'm moving Text, Index and the CheckBox-or-RadioButton Checked into App as public statics, so each class can use them through a static using. That way, reading a check box here no longer throws. I'm also adding an instance AssertAllTicksAndClears, which keeps the OnUi wrapping the tests already use.

The I/O port page keeps its fixed SelectBoxes list and passes it in unchanged. Only the tab-control pages get the new GroupBoxes helper. It applies the single-match filter everywhere, which is fine for device and event, and the existing Assert.Contains checks for chbESM7 and chbTAG still confirm their lists aren't emptied. The Set helper stays local to Event. The existing All-button and read tests should keep passing with the behaviour unchanged.